The order service no longer lines up with the shared status, order-type and error-code enumerations, which have been reworked elsewhere in the project. It still refers to members of those enums under names that no longer exist. The service must build again against the current enums. Cancelling, closing, updating, courier repayment and item-cancel printing should report the current error codes and set the current order status. Each rule's condition should stay exactly as it is, so clients that read the error codes get the same meaning under the agreed names.

The service still uses the old enum member names. Cancelling an order that has any payment raises CurrentOrderHaveAPayment; this check fires as soon as TotalPaidPrice is greater than zero. Closing raises TheNetAmountCouldNotBePaid when the unpaid amount is more than 0.05m, then sets the status to Closed. The update path and the courier repayment path both raise ObjectCouldNotFound when the order is missing. Repayment requires OnWay and FromCourierToShop, raises OrderStatusMustBeOnWayForRepayment or OrderTypeMustBeFromCourierToShopForRepayment, and closes the order with Closed. The item-cancel print raises OrderProductCouldNotFound. The shared enums have been consolidated, and these members are probably gone, so this file stops compiling.

The cause is purely naming. The enumerations now use a smaller, more consistent vocabulary, and the other services are moving to it in the same pass. The order-product move code now uses OrderProductNotFound, OrderNotFound and OrderStatusInvalid, and its closed and cancelled statuses become OrderClosed and Canceled. Order creation now uses Serve and Packet for order types and NotStartDay for the closed-day case. This file has to follow the same mapping or it becomes the one holdout.

My approach is to translate each reference and leave the logic alone. The cancel-with-payment check becomes OrderNotCanceled. The underpayment throw becomes UnderpaidOrderClosed. Both missing-order checks become OrderNotFound, and the missing item becomes OrderProductNotFound. For repayment, the status check moves to OrderStatusEnums.Delivery and raises UndeliveredCannotBeRepayment. The type check moves to OrderTypeEnums.Packet and raises NotPacketOrder. Both places that mark an order closed set OrderClosed. I could have kept aliases for the old names inside the enums, but then two vocabularies would live side by side, and the other services are clearly dropping the old one. Adding repayment-specific codes for status and type would also go against the consolidation, so I reuse the shared codes.

The main risk is choosing the wrong target member, because some mappings are not word-for-word. OnWay becoming Delivery matches the order-move path's move from OnTheWay to Delivery. FromCourierToShop becoming Packet is probably right, since the creation path now uses Packet for what it used to call delivery orders. Still, I want to confirm that courier repayment really applies only to Packet orders. The thresholds and comparisons stay unchanged: strictly greater than zero for cancellation, and more than 0.05m for closing. Because the close throws before the status changes, an order underpaid by more than 0.05m is never marked closed. The nearby comments still use the old words OnWay, FromCourierToShop and Closed. They describe intent, so they do no harm, but they are worth a look later.

Beyond this file, every other service that uses the old members needs the same translation before the solution builds. Client-side code or resource files that map error codes to messages probably also need checking, because the codes clients receive change, for example OrderNotCanceled replacing CurrentOrderHaveAPayment.

Tests should pin down each path. Cancelling an order that has any payment raises OrderNotCanceled. Closing an order whose unpaid amount is above 0.05m raises UnderpaidOrderClosed and leaves the status unchanged. Closing within the tolerance sets OrderClosed and writes a history row. Repayment on a non-Delivery order raises UndeliveredCannotBeRepayment. Repayment on a Delivery order that is not Packet raises NotPacketOrder. A Delivery Packet order ends as OrderClosed. Missing orders and missing order products raise OrderNotFound and OrderProductNotFound.